Translation plugins (the "109" translation) need to read the application's settings through a well-known entry point, and they currently have no way to do so. Users also need to choose which translation plugin, identified by its title, is used. That choice must be kept with the other persisted settings and must raise change notifications.

The settings class exposes a static Current and holds properties such as the selected translator, the AliShop model and LoginModel. Each of these properties has a backing field and raises OnPropertyChanged when its value changes. The plugin side probably looks for a static Default, which is a common convention for settings classes. Nothing like that exists here, and there is no place to store which translation plugin is active. I'll add a static Default that simply returns Current. I don't want a second instance, because two instances would diverge: a plugin's reads would not see the user's edits.

For the plugin choice I'll add a string property named USETranslateProvider, keyed by plugin title. The existing TranslatorType enum can't describe externally loaded plugins, so a string fits better. It follows the same guarded-setter pattern, so it raises the notification only when the value actually changes. When nothing is set, the value is null, and consumers must treat that as "no plugin chosen." I still need to check that the save and load code serializes the new field. A test should confirm that Default and Current are the same reference, that the notification fires only on a real change, and that the value survives a save and reload.